The TumbleSnow wrapper and its nested __c class use native field and method handles that are never declared. Without these pointers the class cannot compile or bind to the native Start, AttackZombie, TrySearchZombie, constructor and lambda members. Add the missing declarations so the wrapper builds and its calls reach native code.

TumbleSnow derives from Plantwalker. Its overrides for Start, AttackZombie and TrySearchZombie, along with its constructor, probably invoke native methods through NativeMethodInfoPtr_* handles. The nested __c class exposes a static __9 property and, probably, a cached delegate backed by NativeFieldInfoPtr___9 and NativeFieldInfoPtr___9__0_0. It also has its own constructor and the lambda _Start_b__0_0, which takes a Plant and returns a Boolean. None of these backing fields are declared, so the wrapper is incomplete.

The sibling classes Plant_snowBird, DoomCorn, Shieldshroom and others are getting the same treatment, so I follow their pattern. Each handle becomes a private static readonly System.IntPtr at the top of its class, and __c gets its own set, separate from the outer class. I still need to check that the static constructors assign every pointer under exactly these names, because a misspelled name would leave a handle zero. A test should construct TumbleSnow, access __c.__9, and confirm that every pointer is non-zero after static initialization.